When coins are added while the coin counter is still animating from an earlier gain, the final amount comes out too low, because part of the first gain is lost. Each gain should add fully to the final value, both on screen and after a restart.

In CoinArea, AddCoinValue computes its target as CurrCoin + addCoin and starts a DOTween that moves CurrCoin toward that target. CurrCoin is the value the tween is still counting, so a second call made mid-animation adds to a partial number. The first tween also keeps running and competes with the second for the same setter. I want to keep a reference to the running tween and, before computing the new target, kill it with completion so CurrCoin first jumps to the first tween's end value. Storing a separate target value would also work, but completing the old tween is simpler and leaves one tween writing the field. A call that lands during the delay is probably handled too, since completing should jump past the delay; I still need to confirm that.

The test taps Bug once, then twice more 0.1 seconds apart, waits a second, and expects 3777. It then restarts and expects 3777 again, so the saved value matches the total on screen.